The report code is full of redundant upcasts. IsLoaded and GetErrorMessage calls are written with an explicit cast to EmployeeLeaveBase, and BuildSecondaryTable calls with one to ReportBase. This clutters the load-check and error-reporting paths. They should call these members directly and behave exactly as before.

In ScheduleForm, after building the AttendanceSummary2 and after TimeSheetWorker.RunWork finishes, the code copies the load status and error text into succeeded and errorMessage. It does this by casting each object to EmployeeLeaveBase before calling IsLoaded and GetErrorMessage. The same cast appears in SummaryView, TimesheetView, TimesheetReportForm and HoursComparison, and MainForm5 casts its views to ReportBase before BuildSecondaryTable. The casts are upcasts, so they add noise and do nothing useful.

I drop the casts and call the members on the typed variables. Before I do, I need to check one thing for each class: that it doesn't hide IsLoaded, GetErrorMessage or BuildSecondaryTable with a "new" member. If one did, removing the cast would bind the call to that member instead and change behaviour. I'm probably safe, but I'll confirm it. The control flow stays the same: the early return when the summary doesn't load, and e.Cancel when the time sheet fails. Tests should check that a failed load still sets succeeded to false, carries the same errorMessage, and cancels the worker.